Several methods in the user-data class that manages favorites, downloader profiles and alerts use cryptic local names: a boolean called `yes`, loop variables `fi` and `fa`, and a temporary `retVal` that exists only to be returned. This makes the favorites-membership check and the alert save/load code harder to read and review than it needs to be. I would like these locals to have names that say what they hold, and the needless temporary gone. Behavior must stay exactly the same, including the XML written and read for alerts, the duplicate check, and the error logging.

In the method that adds an instrument to a favorites collection, the code looks up the collection with GetFavoriteCollection(favName). It walks favCol.Instruments by index and compares each entry to instr with ==. If one matches, it sets a flag and breaks. The instrument is added and CollectionChanged is raised only when the flag is still false. The flag is called `yes` and the loop element `fi`, so the reader has to work out from the surrounding lines that the flag means the instrument is already in the list. The existing comment says membership is tested with ==, and that is the behavior I am keeping. I'll rename the flag to alreadyPresent and the element to favoriteInstr, so the condition reads as "if not already present, add".

The downloader profile getter stores downloaderProfileList[name] in retVal and then returns it. Returning the indexer result directly does the same thing. The lookup still sits inside the try block, so an unknown name still throws into the catch, which the comment says logs the error and returns null. Nothing about exception flow changes, because the indexer call is still the expression that throws.

The alert save and load code uses `fa` for a WELSAVOAlert. That is probably left over from a favorites-style naming that doesn't fit here. In SaveAlerts the loop variable becomes alert, and every use of it is renamed: the Instrument null check, the MarketID, MarketSegmentID, InstrKey and Status attributes, the ConditionUnits loop, and the four Action attributes. In the loader, the result of NewAlert(instr) becomes alert. So do the places that add ConditionUnit entries, set ShowMessage, Message, PlaySound and SoundFilePath, and call Activate when the saved status is Active or ConditionMet. I'm keeping the other short names such as cu, tmpCU and xml. Cu is scoped tightly and reads fine next to its type, and widening the rename would only make the change noisier.

I considered going further, for example swapping the manual index loop for Contains, or a foreach. I'm not doing that. Contains would go through Equals rather than the == operator, and if Instrument overloads one without the other that could change which instruments count as duplicates. The comment explicitly ties membership to ==. A pure rename keeps the semantics obvious to a reviewer.

All of these are locals, so nothing outside the methods refers to them, and no other file needs to change. Each new name must not clash with an existing identifier in its scope. `alert` is the riskiest, since it could be a field or parameter name in an alerts class. If the loader had a parameter or local already called alert, the compiler would reject the shadowing, so a clean build confirms it. The element names and attribute strings in the XML are literals and stay as they are, so saved alert files stay compatible in both directions.

Since behavior should be identical, the tests I'd rely on are round-trip and duplicate checks. Adding the same instrument twice to a favorites collection should leave one entry and raise CollectionChanged once. Asking for an unknown downloader profile should return null rather than throw. Saving alerts and loading them back should give the same instrument, condition units and action fields. Only Active and ConditionMet alerts should come back activated, and alerts with a null Instrument should be skipped on save.